The path parameter on the BaseVisualElement constructors (the generic and non-generic ones) reads as a full Resources path, but it is really the part after "UI/". That makes the template location easy to get wrong when writing elements. Rename it so the name says it is relative.

Today both constructors take a parameter called `path`. The non-generic one loads `Resources.Load<VisualTreeAsset>($"UI/{path}")`, looks up "Container", and on any exception only logs the message and "Path was: {path}". The generic `BaseVisualElement<T>` passes `path` straight through. A bare "path" invites callers to pass "UI/Card/CardElement", which would resolve to "UI/UI/...". CardElement's constructor is moving into a separate CardElement.cs, and new tests now build the HUD, so this is a good time to make the name say what it is.

I'll rename it to `basePath` in both constructors, the summary comment and the error log, and change nothing else. Loading, the "Container" lookup and the failure path, which leaves `container` null, all stay the same. A parameter rename only breaks callers that use named arguments, so I still need to search subclasses for `path:`. Behaviour doesn't change, so no new test is needed. The existing scene tests that build cards through "Card/CardElement" are enough to confirm that templates still load.